The lobby page-menu buttons pick out pages by bare numbers: page 0 for the card-pack "new" mark, and button 5 hidden after the tutorial. Readers have to guess which pages those are, and the code silently breaks if the page order changes. The checks should name the pages they mean.

In PageMenuButton, the new-mark logic casts m_page to int and compares it with 0 to decide that the button shows remaining card pack coins. The comment only says "page index 0", yet the intent is plainly the Shop page. I compare against LobbyStage.Page.Shop directly, the same way the Skill branch already does. I also rename SetEnable's parameter from show to enable, because it sets isEnabled and not visibility, and the old name clashes with SetShowEffect's meaning.

PageMenu has the same problem. The button loop is hard-coded to 6, so I bound it by LobbyPageList.PageIndex.Max. The tutorial-complete branch hides index 5, which I replace with (int)LobbyStage.Page.Tutorial. That cast still relies on button index matching enum value, as the existing comment assumes. I also drop the double negation on m_goPanel. A test should check that only the Shop button shows the coin mark, and that only the Tutorial button is hidden once the tutorial is complete.